The switch-user account list has no way to show loading rows while accounts are fetched, to mark the last row, or to include a logout entry. Every row's name is derived from its item type. Rows need to support these states and custom names.

Today Name is computed purely from GetTitle(), which uses ItemType and CompanyName. That means every row's label comes from the item type, so a row like "Log out" or a placeholder with fixed text can't carry its own label. I'll add a private backing field and give Name an init accessor. The getter returns the given value if there is one and otherwise falls back to GetTitle(). Existing rows built without a name behave as before. The doc note about Name not announcing changes when ItemType changes still holds for the fallback path.

I'm adding IsPlaceholder and PlaceholderAlpha (default 1f, so real rows stay fully opaque), plus IsLast and IsLogout. All are init-only, matching CustomIcon. The view model that builds the list and the view bindings probably need updating to create placeholder rows and apply the alpha. Tests should check that Name falls back to GetTitle() when unset and that an init value wins. They should also check that PlaceholderAlpha defaults to 1.